The collect screen's status handler still switches on old notification-state names, while the shared notification enum and the other forms now use one common set of states. The screen should compile against that set and react to warnings and in-progress updates as before.

The status switch here handles three states today. Nenhum restores the label colour. Erro paints lblStatus red, re-enables btnColetar and clears _estaColetando so the run counts as failed. Informacao restores the colour, re-enables the button and resets the cursor. The other forms are moving to one vocabulary. Failure-type states such as Erro and Falha map to Aviso. Running states such as Processando, Executando, Aberto, LinhaProduto and Informacao map to Processamento. Success states map to RemoveAviso. So I rename Erro to Aviso and Informacao to Processamento, and leave the branch bodies and the Nenhum case as they are.

I want to rename, not remap behaviour, so this only touches the case labels. I still need to check two things. First, whether the publisher of these events now sends Processamento for intermediate updates, because this branch enables btnColetar and resets the cursor while work may still be running. Second, whether a RemoveAviso notification needs handling here, since there is no case for it. A test should raise each state and check the label colour, the button state and _estaColetando.